On the Silverlight settings screen, failures during the out-of-period delete flow pass without any notice. Either the busy indicator turns off with no message, or the completion handler reads a result that does not exist. Users should see the error message and the flow should stop.

Right now the catch block around the earlier checks swallows every exception. It turns off MybusyIndicator and then falls through into whatever comes after. The user gets no explanation, and the method may carry on in a half-validated state. I'll catch the exception as a variable, show ex.Message through MessageBoxPopUp (the popup the code already uses), and return. Just showing the message without returning would still let execution continue after a failure, so the return is needed.

In DeleteOutPeriodEntity_Completed, the handler passes e.Result straight to Tools.IsErrorEntity. When the service call itself fails, reading Result on the event args probably throws, and the busy indicator stays on. I'll check e.Error first, clear the indicator, show the message and return. The existing check of the server result string stays as it is. Tests should cover both paths: a faulted service call and an exception in the try block. Each should show the message, stop the busy indicator, and skip later processing.